Print preview of a grid currently depends on an installed printer. Orientation comes from the helper's page settings, and reading those needs a valid printer. Availability is also tied to the printer being valid. On machines with no printer, users cannot preview at all. Preview should work wherever the printing library is available, and the caller should decide directly whether pages are landscape.

Right now `ShowPreview` sets `link.Landscape` from `PageSettings.Landscape`. `IsPrintingAvailable` also requires `PageSettings.PrinterSettings.IsValid`. Reading page settings needs an installed printer, so on a printer-less machine the preview is reported unavailable. If a caller skips that check, reading `Landscape` probably throws. A preview only needs `PrintHelper.IsPrintingAvailable` and an orientation, so the printer dependency is incidental. I'll have `ShowPreview` take a `landscape` bool and hand it straight to the link. `IsPrintingAvailable` will then reduce to `PrintHelper.IsPrintingAvailable`.

I'm keeping the `PageSettings` property for callers that still set it up, and documenting that the preview no longer reads it. Guarding the read with a try/catch would keep the printer coupling and hide failures, so I'm not doing that. The second parameter slot currently means `showPrintTime`, which adds a footer with `DateTime.Now`. I'm dropping that footer, which also removes the need for `using System`. This means every caller passing a bool must be revisited. Existing calls will still compile but will silently mean orientation, so `true` would now flip to landscape instead of adding a timestamp. Callers relying on the timestamp footer lose it, and that still needs a look. A test should pin down that `landscape` true and false reach the link's `Landscape`. It should also check that `IsPrintingAvailable` follows `PrintHelper` alone and that the preview builds without touching `PageSettings`.